The C# bindings for the autofocus/processing library still route every native call through the old module class, `lordadorPINVOKE`. The native library and its P/Invoke module are now called `soldevik_afl`, so these wrappers call the wrong module and no longer match the rest of the generated bindings. ProcessingFocusCallback needs to call the renamed module for construction, disposal, the callback entry points and director connection. It must also raise pending native exceptions through that module, so that focus callbacks keep working against the renamed library.

Right now ProcessingFocusCallback calls `lordadorPINVOKE` in four places. Dispose uses it for the delete entry. The constructor uses it for the new entry and for the pending-exception check. `callback` uses it for both the explicit and the plain dispatch and for the exception check after them. `SwigDirectorConnect` uses it to register the delegate. The module class is now `soldevik_aflPINVOKE`. It imports from the "soldevik_afl" DLL and registers its exception callbacks under the `soldevik_afl` name. The old class name is stale, and if the old module is gone this file probably stops compiling.

The fix is a straight rename of the module reference. Every extern name stays the same: `delete_peak_afl_ProcessingFocusCallback`, `new_peak_afl_ProcessingFocusCallback`, the two callback entries and `director_connect`. Only the owning class changes. I could add a thin alias class called `lordadorPINVOKE` that forwards calls, but the pending-exception state lives in a static nested class with a `[ThreadStatic]` field. Two module classes would mean two exception stores, and a check could read the wrong one. One module, referenced directly, keeps the Pending/Retrieve pairing correct.

The order of operations has to stay as it is. The constructor still checks for a pending exception before `SwigDirectorConnect`, so a failed native construction never gets a delegate registered. In `callback`, the `SwigDerivedClassHasMethod` branch still chooses the explicit entry for overriding subclasses, which prevents native code from re-entering the override. After either call comes the pending-exception check, and it has to target the same module that the native side reports into. Otherwise a native failure stays pending and a later `Set` hits the "earlier pending exception … was missed" path. Dispose keeps its lock and its `swigCMemOwn` guard, so the delete entry runs at most once.

ProcessingWhitebalanceCallback gets the identical rename. There are probably more callback and controller wrappers that still need it too, so I should search the whole bindings tree for any leftover `lordadorPINVOKE` reference. The existence of `soldevik_aflPINVOKE` and of entries such as `ControllerList_size` in it suggests the module has already been regenerated. A test should do four things. Build the focus callback against a controller and dispose it. Subclass it, override `callback`, and check that the override is invoked without recursion. Force a native error and check that the constructor throws before the delegate is connected. Finally, confirm that a pending exception raised during `callback` comes out of `soldevik_aflPINVOKE.SWIGPendingException`.